The generated proxy types for the billing order service still declare their XML types under the old organisation's namespace, while the service and the sibling payment proxies now use the provider's namespace. Requests built from these types are labelled with a namespace the service no longer recognises, so order calls risk being rejected or their fields coming back empty. Every enum type in the order proxy should be declared under the provider's orders namespace, consistently across the file. Member names, order and values must stay as they are.

Each enum in the WSICOMS_Order namespace carries an XmlTypeAttribute whose Namespace names the old billing organisation's host with the same enterprise/billing/icoms/orders path. That covers the anonymous enums such as AddOrderRequestRetainCode, AddOrderRequestTaskCode, CarrierLPICChgReason, CarrierPICChgReason, DeleteOrderRequestCancelCode and the DirectoryListing enums. It also covers the named type DataSourceOverrideType, whose attribute sets Namespace without AnonymousType. XmlSerializer uses that namespace to qualify these types in the schema it infers. The contract has moved to the provider's host, and the old host now matches nothing the service defines.

The fix is to change only the host part of the URI in every attribute. The enterprise/billing/icoms/orders path stays as it is. Nothing else about the types changes. The doc comments explain why the members matter. NotSpecified sits at 0 so an unassigned field reads that way. Enum member names must match the service's values exactly, so a member renamed to mixed case no longer matches. Related enums have to stay in step with each other. For those reasons I leave every member, its casing and its order alone.

I could hoist the URI into a shared constant and point the attributes at it. That would be cleaner if the namespace moves again. But the file is generated output from the XML tooling, and the next regeneration would wipe that edit. The other proxies I'm updating alongside this one also keep the literal in each attribute. So I edit the literals directly and keep the file looking like what the generator would produce from the updated schema.

The risky case is a partial update. If some types in the file carry the new namespace and others keep the old one, the serializer sees one request spread across two namespaces. That is worse than a uniform mismatch, because some fields would bind and others would silently drop. The anonymous enums and the named DataSourceOverrideType both need the change. The CSG payment proxy and the new customer-order-criteria proxy also define a DataSourceOverrideType. Those live in separate CLR namespaces with their own XML namespaces, so they should not collide. I want to keep them that way and not fold them together.

Beyond the enums, the rest of this proxy probably uses the same URI in more places. The request and response classes, and the web service client's binding and SOAP method attributes, likely carry it too. Those still need a look, so that no occurrence of the old host survives anywhere in the order proxy. The same applies to the remaining types in the CSG payment proxy, which is getting the same host change. I'll search the project for the old host string afterwards rather than trust that every spot is caught.

A test should serialize an order request that sets several of these enums. It should confirm that the emitted elements sit in the provider's orders namespace and that the enum text is unchanged. That means the exact member names, with unassigned fields still writing NotSpecified where that member exists. A round trip through XmlSerializer should also give back the same values. Finally, a reflection check over the WSICOMS_Order types should assert that no XmlTypeAttribute still names the old host, so a future partial regeneration is caught early.